Typing or pasting a negative constant or function into the calculator loses the sign. Pasting "-pi" shows "PI", and "-sin1" evaluates as sin 1 instead of its negative. A leading minus before a digit already works, so constants and functions should behave the same: "-pi" should show "-PI", and "-sin1" followed by = should give "-0.84".

Separately, on machines with a comma-decimal culture such as German, "1.5" is read with the wrong decimal separator, so sums and stored memory values come out wrong. Reading the box's value should work the same in every regional setting.

`MathematicParsing` walks the incoming string and dispatches on each character. For a leading minus, the minus case keeps it as a sign rather than an operator when the box is "0" or ends in the " 0" placeholder. It breaks without inserting anything, and the digit case at index 1 applies it afterwards through `Sign`. The constant and function branches (`Const("PI")`, and `ExtendedMathematics` for Sqrt, Sin, Tan, Abs, Log, Exp, Cos, Cot) have no such step. They insert the name, the skipped minus is never applied, and the sign disappears. That is why "-pi" pastes as "PI".

The fix that matches the digit path is to apply `Sign` right after a successful insert in each of those branches, whenever `intMathematic == 1` and `strParsing[0] == '-'`. Those helpers return true on failure, so I chain the condition with `||`. If the insert fails, or the insert succeeds but `Sign` then fails, the code rolls back through `RemoveParsedString(intParsing)` and returns true. I could instead thread a sign flag into `Const` and `ExtendedMathematics`, or stop the minus case from skipping. The first touches many helpers. The second changes behaviour that digits already rely on. Repeating the digit path's approach keeps all three consistent. I also update the minus-case comment so it says the digit, constant or function case applies the sign. The new check looks only at the position and the character. I still need to confirm it lines up with the exact conditions under which the minus case skips the minus.

Applying `Sign` after an insert exposes a rollback problem. `RemoveParsedString` currently trims the live text with `Remove(TextLength)`. That is only correct if nothing before the cut point changed during parsing. `Sign` probably rewrites text around the current number, possibly before `intParsing`, so a later failure could leave a modified prefix behind. I will snapshot the box text at the start of `MathematicParsing` and have the rollback restore from that snapshot, cut to the same length. The guard `NumberBox.TextLength > TextLength` and the trailing-space `Insert0` logic stay as they are. The case where a box holding only "0" counts as empty is unaffected, because the snapshot is taken before `intParsing` is chosen.

The culture issue comes from the method that returns the box's value, which calls `Double.Parse(NumberBox.Text)` with the current culture. The box always shows a dot as the decimal separator, so under de-DE "1.5" is misread. Parsing with `CultureInfo.InvariantCulture` fixes this. The same has to hold everywhere a number crosses between text and double. The memory code must format `Memory` invariantly before measuring its length and passing it to `MathematicParsing`. The evaluator must convert tokens and print its result invariantly. Those changes sit in other files but belong to the same fix.

The evaluator also has to honour the signed functions once they reach it. "-S..." already dispatches on index 1. The Abs case, however, passes the whole token and never applies the sign, so it needs the same treatment as the others. While working there, I will make empty tokens from doubled spaces harmless, and report NaN as an error in the same way infinity is reported.

For tests: clearing, pasting "-pi" and reading "-PI"; pasting "-sin1", pressing equals and reading "-0.84". Under de-DE, typing "1.5+1" and pressing equals should give "2.5", and storing 1.5 in memory, clearing, then recalling it should give "1.5". A test helper that switches the thread culture and restores it afterwards keeps those cases from leaking into other tests. A factorial large enough to overflow should still raise "Infinity Number".